The logic library proxy picks which compiler to build by checking the PLC code version string, not the setup's compiler generation. Devices meant for the Original2020Released compiler probably get the wrong one. Selection should follow the setup's compiler version so each generation compiles with its own compiler.

InitializeLogicCompiler compares _logicSetup.LogicPLCCodeVersion against ILogicCompiler.CompilerVersion.Original2020Released. LogicPLCCodeVersion is a version string (the new tests set it to "1.0"), so comparing it to an enum member is the wrong test. It probably never matches for real devices, or matches only by accident under VB's loose conversion. I will compare _logicSetup.CompilerVersion to the enum instead. Both constructors keep taking LogicPLCCodeVersion and LogicSetupData unchanged. I won't try to parse the version string into a generation, because the setup already states which compiler it wants.

LogicData.Add now takes an extra string argument just before the trailing 0, so the group 0 call needs updating. This caller has nothing to supply there, so I pass String.Empty. Other callers of Add probably need the same check. A test should set each compiler version and confirm the matching compiler type is built, and that the group 0 entry still keeps the code, validity flag and picture file.